The hero sell screen currently lists every hero the gamer owns, including heroes placed in a line-up, and the server accepts a sale request for such a hero. Selling a hero out of a line-up should not be possible: the sell list should offer only heroes no line-up holds, and the server should refuse a sale that names one.

Today the sell screen's HeroSellListManager fills its list from LocalCache.Gamer.HeroList when it redraws after a HeroSell reply. So a line-up hero shows up and can be marked and sent. The material lists already use GetRestHeroList, the gamer's heroes that no line-up holds. I'll use the same source here rather than filtering HeroList inside the sell manager, so the two screens agree on what "free" means. I'll set it in initData as well as in the reply redraw, so the first draw is filtered too and does not rely on whatever content the base list left. The file header comment needs updating to match. A client filter alone is not enough, because a crafted SellHero call could still name a line-up hero. The server-side sell handler needs a matching check and should treat that request as refused, like an unknown id. That code still needs a look.

The tests should pin both sides. In the sell-list flow, once the list is drawn, Owned(101), a line-up hero, must have no row. The refusal test, which I'll rename to cover line-ups, should assert that DataSender.SellHero with hero 101's UniqueID is refused.